The actor slot extend window never shows what expanding hero slots costs, and confirming the purchase does not tell the expansion request the price. The window should display the configured slot-extension cost, and the purchase should be charged against that same configured amount.

Right now the window's setup code fills in only the "+N" extend count text from EXTEND_SLOT_COUNT. Nothing touches the price display. When the confirm message comes back positive, MsgNotify_ExpandActorInventory calls AccountMgr.Instance.TryExpandHeroSlot with just the slot count, so the account side has no price from this window to check or deduct. I want a single source for the cost, GameDB.ShopConst.ActorSlotExtendCost, used both for the label and for the request, so what the player sees can't drift from what gets charged.

During setup I'll fill Text_Price through SetPriceText, guarded by a null check the same way extendCountText is. Then I'll pass the cost as a second argument to TryExpandHeroSlot. That needs the AccountMgr signature extended, and every other caller still needs a look. Probably the currency check should happen there too. A test should confirm that the label matches the configured cost and that the expand call receives that value. The false path should only reset _isBuy.